The sqlite helper never disposes the commands and data adapters it creates for ExecuteNonQuery, MyExecuteScalar, FillData and table creation. Their native handles linger until finalization, so closing the database can leave resources open. Each call should clean up after itself so that Close fully releases everything.

Right now every helper call stores a fresh SQLiteCommand in the shared cmd field, or builds a local SQLiteDataAdapter, and returns without disposing it. The prepared statements stay alive until the garbage collector runs, which is probably why resources hang around after Close. I'll wrap each command and adapter in a using block, still assigning to cmd so the field's behavior is unchanged, and return from inside the block. I'm not touching ExecuteReader here, because its reader is handed back to the caller to dispose.

The sample program already uses a using on the reader. I'm switching it to var so it no longer needs the System.Data.SQLite import, and I'm folding its two inserts into a single multi-row insert. In the test, CommandsAfterCloseFail should run ExecuteNonQuery, MyExecuteScalar and FillData, then Close. It should assert that the count of entries in /proc/self/fd is no higher than before opening, and that commands still throw InvalidOperationException after Close.